The Categories class still reads recordset fields with frs.get_Item(n). That style is being dropped across the Ebay sales code in favour of plain indexer access, frs[n]. Files that mix the two forms are harder to read. They also tie this class to a recordset member that other callers are moving away from. Please bring the category ID lookups, the category path builder and the duration lookups in line with the rest of the codebase. Their behaviour must not change: the same array slots filled, the same " > " path, and the same underscore handling.

Right now every field read in Categories goes through get_Item on the FastRecordset. The ID loops write frs.get_Item(0).lValue into lRet at frs.AbsolutePosition. In the second loop that position is offset by iCount. The category path loop takes get_Item(0).sValue as the next sCategoryID and prepends get_Item(1).sValue and " > " to sRet. The two duration loops check get_Item(0).sValue for an underscore. If there is one, they keep the part after it, split on "_"; if not, they take the whole value. Nothing here is broken logically. The issue is consistency: the neighbouring Ebay code is switching to indexer access on FastRecordset and on the collection classes, and this file should match.

The fix is a mechanical swap of get_Item(n) for [n], keeping the same index and the same typed accessor, lValue or sValue. I don't want to restructure anything while I'm here, for example by pulling the repeated underscore logic out of the two duration loops into a helper, or by changing how AbsolutePosition is used. Both of those could shift behaviour. The point of this pass is a pure syntax change that is easy to review.

This depends on FastRecordset having an indexer that returns the same field object get_Item did. The other files already use rsProdDesc[2].Value as an assignment target, so the indexer probably exposes the field itself, including its Value setter. I still need to check that it takes an int and resolves to the same overload. Otherwise I might hit a string-keyed indexer or an ambiguity. Any remaining get_Item calls elsewhere in this class, outside the parts I'm touching, need a look too, so the file ends up fully consistent.

For tests, I want to pin down the current results, not new ones. The first loop's array order should follow read order starting from zero. With 2 site-wide sets and 3 category sets, indexes 0 to 1 and then 2 to 4 should fill. A leaf C under B under A should still produce "A > B > C". A duration stored as "X_7" should come back as "7", and a value without an underscore should come back unchanged.